The image helper functions leak GDI+ resources. Each call to resize, zoom, recolour or convert an image leaves native handles behind, such as drawing surfaces, image attributes and temporary bitmaps, and they are freed only when the garbage collector gets around to it. Under steady load this can exhaust GDI handles. Separately, an image built from a byte array depends on a stream that has already been closed, so later use of it can fail. I want every temporary resource released promptly, and images returned from bytes to be fully independent. Callers should see the same results as today.

Right now several methods in this helper ask GDI+ for objects and never give them back. The resize path calls Graphics.FromImage on the destination, draws into it, and drops the Graphics. The ZoomImageInto overload that takes a destination image creates a Graphics, clears it to the background colour, gets a zoomed image from the other ZoomImageInto overload, centres it and draws it, and releases neither the Graphics nor the zoomed image. The colour-translation method creates an ImageAttributes and an unnamed Graphics for its DrawImage call. The image-to-bytes method makes a throwaway Bitmap only to save it as PNG. Each of these holds native handles until finalization, so the cost builds up with call volume.

The fix for all of these is the same: wrap each disposable in a using block so it is released when its scope ends. In the colour method I need a named Graphics variable so the using has something to hold. I keep the objects that are handed back to the caller, such as the resized destination and the cloned returnValue, outside any using, because the caller owns those. For the zoomed intermediate I am assuming that the width-and-height overload always returns a fresh image and never sourceImage itself. I still need to check that, because disposing the caller's source image would be a serious regression.

The bytes-to-image method has a different problem. Image.FromStream needs its stream to stay alive for as long as the image exists, but the MemoryStream here sits in a using and is also closed explicitly, so the returned image points at a dead stream. That usually shows up later, as a generic GDI+ error when the image is saved or drawn. One option is to leave the stream open and let it live with the image, but then nothing would ever dispose the stream. I will decode into a temporary image instead, copy it into a new Bitmap, and dispose the decoded one. The copy owns its pixels and needs nothing else. The trade-off is that the copy probably loses the original RawFormat, metadata and any extra frames, and its pixel format may change. Callers that inspect RawFormat or expect animated GIFs need a look.

A few edge cases. The resize method still skips drawing when sourceImage is null, and that stays as it is. The nesting I add in ZoomImageInto and the colour method changes only lifetimes, not the order of Clear, the centring arithmetic or the draw calls, so output pixels should match. In the PNG path the bytes are read with ms.ToArray after the temporary bitmap is disposed, which is fine because Save has already written everything into the stream.

Tests should cover four things. First, a round trip: convert an image to bytes, convert the bytes back, and then save and draw the result after the original array and stream are gone, checking that width and height are kept. Second, the centring, for example a 100x50 zoomed result inside a 100x100 destination ending up at y 25 with background colour in the margins. Third, that the colour translation still changes the target colour. Fourth, a loop of many calls that does not grow the process's GDI handle count.